When a case's block is drawn again under a name that already exists, for example after its saved handle is forgotten and the case is focused again, the rebuild erases the existing block definition. Any reference already placed in model space then points at an erased definition. Redrawing should refresh the block's contents in place, so that earlier references stay valid and show the rebuilt geometry.

Today CreateOrReplaceBlock checks whether the BlockTable already has blockName. If it does, it opens that BlockTableRecord for write and calls Erase on it. It then creates a new BlockTableRecord with the same name and adds it. BlockReferences already in model space still hold the old record's ObjectId, so after a redraw they reference an erased definition. I don't want to repoint every existing reference to the new record. The simpler fix is to keep the existing BlockTableRecord when the name is found and erase only the entities it contains. The rest of the method then fills that same record with the current source entities. A new record is created only when the name is absent. The ObjectId stays stable, so every reference, old or new, sees the rebuilt contents. The doc comment needs updating to say this.

For the test, I'll reproduce the redraw path. That means deleting hlgt_handles.json from the app data folder, clearing record.Handle, and calling HlgtService.FocusCase again. The test should then assert two BlockReferences on HlgtConstants.LayerBlock and check that the first placed reference's BlockTableRecord is not erased.